When I visit a friend's room and come home, my pets stand again with their feeding bubbles, but the friend-help icons that were waiting on them are gone. A friend who helped my pet should still be shown on that pet's bubble after I return home, until I check it. Otherwise those helps are lost from view.

Today the pet-help load handler walks the incoming help list and sets the friend icon straight onto each pet's NGPetSNG through GetPetSNG, keeping nothing. PetContainer already keeps my own pets' food in dicMyPetFood so ReCreateMyPets can rebuild the bubbles on coming home. Help gets no such treatment, so after visiting a friend and returning, the pets come back with food state only. I'll give PetContainer a list of my pets' helps next to the food dictionary. ReCreateMyPets replays it after the food, and a small SetPetHelp method does the icon work for both the loader and the rebuild. That is better than refetching from the server or poking the SNG from the handler.

The loader stores the list only when Managers.FriendRoomData.bIsFrienRoom is false, so a friend's helps never end up in my list. A checked help must leave the list, but only when pck.bySuccess == 1 and an entry for that slot exists; the lookup matches bySlot against wSlot. The test should go home from a friend's room and expect slot 3 to be in ePetState.FriendHelp, not Ing.